The Sales Invoice's godown-and-batch pop-up has no test for its negative-stock warning. For a product without batches, it used to warn even when the chosen godown held plenty of stock, because the blank batch id matched no stock. Nothing guards against that coming back. I want a test which, with negative stock set to "Warn", shows that the pop-up warns when the quantity is more than the godown holds and stays silent when the godown can cover it. The existing godown pop-up save tests should keep passing.

The test file has one helper, SaveThroughGodownPopUp, that does everything in one block. It creates a product and saves the old _maintainGodown and _negativeStockStatus values. It turns godowns on and forces negative stock to "Ignore". It fills a line on the screen and reflects into the private dgvProduct_CellClick on the godownOrBatch cell to open the pop-up. It types 4 at 10 into godown "1" and saves, then restores the settings in a finally block. Afterwards it checks that current stock in godown "1" is -4. Nothing in it can be reused on its own, and the godown is fixed at "1".

I need a new case that exercises the warning rather than bypassing it. The negative-stock check in the invoice pop-up compares the typed quantity with stock for the godown and batch. For a product kept without batches, the batch id is blank, and that probably matched no stock posting, so any quantity looked like a shortfall. I still need to check how the current pop-up code handles this. Whatever it does now, the test should pin the behaviour I want: a warning only when the godown is really short.

I do not want to copy the settings juggling and the reflection call into a second test. Instead I'll split the helper into three parts. WithGodowns takes the negative-stock mode as a parameter, runs a body and restores both settings in finally. OpenPopUp takes any Form and uses frm.GetType() rather than typeof(TScreen), so it no longer depends on the screen's generic type; it asserts the click shows no messages and returns the single open pop-up. FillPopUp writes godown, qty and rate 10 into the first details row and returns that row. The new test needs the row so it can change the quantity and save again. SaveThroughGodownPopUp is then built from these three parts. It gains an optional strGodown that defaults to "1", so existing callers and the -4 stock check behave as before, and the stock check follows the chosen godown.

The new test, InvoicePopUpWarnsOnlyWhenTheGodownIsShort, posts opening stock of 87 into godown "1" under batch "1" for a fresh product. Under WithGodowns("Warn"), it opens frmSalesInvoice directly, not through SaveOnScreen, because nothing should be saved. It fills the line and opens frmInvoiceGodownAndBatchPopUp. First it enters 90 and expects exactly one message, "Negative stock product exists,Do you want to continue?", answered No so the pop-up stays open. Then it changes the same row's qty to 5 and expects no messages on save. The exact message text is asserted so that any other dialog counts as a failure.

Clean-up matters because these tests share a database. The opening-stock postings have to go before the product. I'll remove them with StPostingDeleteByVoucherTypeAndVoucherNumberAndBranch, using the product code as the voucher number and branch "1", and then call ProductDelete. The form sits in a using block so it is disposed even if an assertion throws. The settings are restored by WithGodowns whatever happens.

One case to watch: answering No must leave the pop-up usable for the second save. The test depends on that, and the row reference stays valid only while the pop-up is open. If the pop-up closed on No, the second click would do nothing, because PerformClick ignores a button that cannot be selected, and the test would then pass by mistake rather than fail loudly. Together, the 90 case shows a real shortfall is still caught and the 5 case shows a blank batch no longer causes a false warning.